The rank reward item code in RankMatchRankRewardItem is hard to read. The digit-sprite routine and the reward-setup routine use throwaway local names such as flag, array, array2 and num. A reader has to trace each one to learn that it means "still skipping leading zeros", "the digit image slots", "the parsed digit" or "the ranking reward models". Please give these locals names that say what they hold, so the leading-zero and last-slot logic can be followed at a glance. Behaviour must stay exactly the same: what is drawn, which slots are hidden, and when the bottom badge shows.

SetSpriteNumber gathers the Image components under imagesParent and hides all of them. It then walks the characters of intString and parses each one into a digit. While it is still in the leading portion of the number, a zero is hidden unless that slot is the last index of the image array. The first shown digit clears the flag, and from then on every digit gets its sprite from _rankNumberlist and is shown. After the loop, the last child is always given sprite 10 and made visible. The other method checks model[0]: if RankingMin equals RankingMax, it hides _rankObject. Otherwise it shows _rankObject and draws RankingMin into _rankBottom. RankingMax is always drawn into _rankTop.

The trouble is only readability. The names flag, array, array2 and num tell nothing, and "array" means the image slots in one method and the reward models in the other. The comments carry all the meaning, and the guard j != array.Length - 1 is hard to read when you don't know what array holds.

I'll rename them to skippingLeadingZeros, digitImages, digitImagesToHide, digit and rankingRewards. I'm keeping the separate alias for the hide loop rather than folding it into digitImages. Removing it would be a small structural change, and I want this pass to touch names only. The same goes for other things I notice but won't fix. The local path is assigned empty and then overwritten at once. Indexing also assumes intString is no longer than the child count. Both stay as they are, because changing them would go beyond names.

The edge cases to keep are the ones the comments already describe. A zero in the last slot is never hidden. The last child always ends up showing sprite 10, whatever digit was drawn there. Min equal to max hides the bottom badge. Every comparison and index stays the same; only the identifiers change. Nothing outside these two methods refers to the locals, so no other code needs updating.

There is probably no test around this MonoBehaviour. If one is added, it should check a few things. With a number like "05" and three slots, the first slot is hidden, the second shows 5, and the last shows sprite 10. A model with RankingMin equal to RankingMax should leave _rankObject inactive. Running the same inputs before and after the renames should give identical active states and sprites.